The generated CompanyProfiles controllers and models are full of casts the compiler doesn't need. One example is casting a text area to MVCViewNamedElement just to set Name. The casts make the code hard to read and hide the real types. The generated code should drop these casts and behave exactly as it does today.

In the Recommend controller, the txaRecommendationTextTextAreaGen text area is created as an MVCViewTextArea. Its Name is then set through a cast to MVCViewNamedElement. Id, Controller and HelpText on the same element are all set directly, so Name is probably reachable the same way without the cast. If so, the cast is noise. The same pattern shows up in sibling files: Owner = (INode)this in the models, casts to NodeBase<INode> before IsDirty, casts to IValueWrapper<string>, and repeater items cast to their generated model types.

I'll remove each cast only where the static type already exposes the member. Any cast that picks a different overload or an explicit interface member stays. It's worth checking that MVCViewTextArea doesn't hide Name with a new member, because then dropping the cast would change which setter runs. A test should confirm the element's Name and Id are still "txaRecommendationTextTextAreaGen", and the build should still compile cleanly.